The entity query methods across the ETL BO classes pass null as the search list to the OnSearching hook. Handlers that read or iterate that list can fail or need null guards. The hook should always receive a usable, possibly empty, search list, consistently across all entities.

Both query variants here, the one with associations and the no-associations one, build a projection of LojasVarejo and then call LojasVarejo.OnSearching by ref with a flag and null as the third argument. A comment even says null is passed because no search list applies to the unfiltered listing. Any OnSearching handler that enumerates or counts that argument, or adds to it, would probably hit a null reference unless it guards first. Guarding inside every handler is scattered and easy to forget. A non-null contract at the call site is simpler.

The argument is typed as a list of Beltaro.Tools.EntitySearch, so I pass an empty new List of that type, written with fully qualified names so no using directives are needed. The flag values stay as they are. The same substitution is needed in every other generated BO class that calls OnSearching this way. The comment about null in this file will be stale and may need rewording. A test should check that the hook receives a non-null, empty list in both variants.